On the marketplace path, the eBay shipping, payment and return policy profile requests return a made-up response wrapping the built profile for any action other than Create or Update. Nothing is sent, so callers cannot tell. Every action should go through the real request.

Right now, after setting Context.Content to the profile, the switch calls SetApi only for Create and Update. The ApiResponse assignment then branches the same way. Those two actions await RequestApi, and every other action gets a new response object holding the built profile (ShippingPolicyProfile, PaymentProfile or ReturnPolicyProfile), as if it had succeeded. That hides the fact that no marketplace call happened. I don't want to extend the switch with more cases, because the mapping there is fine. I'll keep it and always await RequestApi, so other actions use whatever API was set on the context earlier.

The same pattern sits in the payment and return policy requests, so all three need the same change, including their comments. One edge case still needs a look: what RequestApi does when no API was ever set on the context. A test should check that a non-Create/Update action calls RequestApi with the previously set API and returns that response, not a synthetic wrapper.